The work order list control no longer matches the project's permission and list-view vocabulary. Permission checks have been consolidated around a new set of access-right names, and the plain work-order list is no longer called "All". This control still asks for the old Edit right on the work ticket descriptor and still uses the old "All" list view type. It needs to use the current names so it builds and keeps working as before. Users with modify or read rights should still be able to open work orders, and deleting from the work order or asset list should behave as it does today.

Two things in this control depend on names that are changing. The first is the permission checks. In the constructor, the edit button is disabled when the current user has neither the Edit nor the Read right on the work ticket descriptor. EditFocusedRow returns early under the same condition. The second is the list view type. `_listViewType` defaults to `WorkOrderListViewType.All`, and the deletion path treats `All` and `Asset` the same: each delete runs in its own unit of work and is committed at once.

The access-right set is probably being reworked project-wide. The sibling controls move Edit to Modify, View to Read, Insert and Create to Add, and Manage to Write. The list view type's general member is probably becoming `WorkOrder`. I do not want to change meaning here, only names. So I replace `AccessRight.Edit` with `AccessRight.Modify` in both checks and leave the `Read` checks as they are. That keeps the "modify or read opens the form" rule intact. I then swap `All` for `WorkOrder` in the field initialiser and in the delete branch. I could keep the old names as aliases in the enums instead, but then two spellings would exist for one right, and the other controls would drift apart again. A straight rename across every caller is cleaner. The remaining callers of the old member names still need a search, because any that are missed will stop compiling.

Tests should pin down the following. The edit button is disabled only when the user lacks both Modify and Read, and EditFocusedRow returns without opening anything under the same condition. A freshly built control starts in the `WorkOrder` view type. Deleting in the `WorkOrder` and `Asset` view types still commits each removal through its own unit of work. Removal from an inspection still goes through the existing inspection branch.